When a voicemail refresh fails, for example because the gateway can't be reached, the user sees no error unless debug mode is on. Play/pause and the menu stay disabled, and the wait cursor can linger. A failed refresh should show its error and leave the UI usable.

The load routine catches exceptions but calls DisplayError only when DebugState.IsDebug is set. So the no-connection message thrown earlier in that routine never reaches a normal user. Its finally block clears isRefeshPending and resets the cursor, but it never rebuilds the play menu. A load that throws therefore leaves play/pause and the menu disabled. I want to show the error unconditionally, since that message exists to be seen. I also want to call MenuBuilder.Rebuild for MenuType.PlayMenu in the finally so the menu returns on every path. vmItems may be null if the load failed early, so I fall back to SortOrder.ByTime. Elsewhere, where a reload is swallowed before the rebuild, I reset Cursor.Current to default after the catch so the cursor doesn't stick.

The test should point the device state at a free port and click Refresh. It should check that exactly one dialog appears and that the Menu and Play items are enabled afterwards.